Several lambda parameters and locals across the mod use throwaway names such as player1, data1, rule1, agent1, d1/d2, flag and arg1..arg3. These names hide what each value is. Rename them to descriptive names so the message handlers and lookups read clearly, with no change in behaviour.

In this file, two lookups use Network.Players.FirstOrDefault with a lambda parameter named player1. One is in the chat voice handler, which resolves the source player by the id carried in the message. The other is in the branch that reads _id.Value. The name suggests a second player variable rather than the element under test. I'll rename it to candidate, the same name I'm using for the matching lambdas in the bot-data and animation-rule lookups, so the convention stays consistent. The other sites get domain names that fit them: dueller1/dueller2 and duel, isBot, other, and args/player/connection.

This is a rename only. The new name must not shadow or clash with an enclosing local. The outer locals here are sourcePlayer, player and playerId, and candidate collides with none of them. Behaviour should be identical. Existing tests for player lookup by id, including the case where no player matches and FirstOrDefault returns null, should still pass unchanged.